The main window's test coverage has two gaps. Clicking the SMS management menu item twice should leave exactly one SMS form open, as the other menu-opened forms already do. Closing the main window should also dispose the login form, not only hide the main window and end the session. Both behaviours should be pinned down so regressions are caught.

The menu test already clicks several menu items and asserts a single MDI child each for FrmRebate, FrmCustomer and FrmKisa. The SMS management item, "sMS관리ToolStripMenuItem", is not exercised. FrmCompSms probably opens as a standalone window rather than an MDI child, so checking main.MdiChildren would not find it. I will click the item twice and assert a single FrmCompSms in Application.OpenForms, which covers the duplicate-open case whichever way the form is parented. I place this before the 접수 click, because that click hides the menu strip.

The logout test currently calls Ui.Login() and discards the result. After closing, it checks that main is disposed or hidden and that the N_LOGIN rows flip from F_YN 'Y' to 'N' with F_OUTDTE set. It never checks the login form itself, which probably stays alive hidden and keeps the application running. I will keep the frmlogin instance that Ui.Login returns and assert login.IsDisposed after the pump. The existing session-row assertions stay, so the test pins both the database logout and the teardown of the login window.